Each entity service overrides the base save hooks under its own name, such as UpdateFixParam, Save, InsertForm, UpdateForm and DeleteFormWithRelations. That makes the services hard to compare and maintain. They should override one shared set of record hooks, and leftover unused using directives should go.

Today the fixed-parameter service overrides the base update hook as UpdateFixParam. It validates that the entity and its SNO are present and treats a name as a duplicate only when the SNO differs, so an item can be saved under its own name. Other services override their own differently named hooks, so the base contract is effectively per-entity. The fix is to rename this override to UpdateRecord and keep its body as is. The base class declaration has to change to match, and so do callers that still invoke UpdateFixParam; those still need a look. This file also has a using for QuanoTec.Util.Decrypt that nothing uses, so I am dropping it.

Across the other services the same renaming applies: AddRecord, UpdateRecord and RemoveRecord. There is one trap. The form service's remove override already calls an inherited RemoveRecord internally. Once the override itself is named RemoveRecord, that inner call has to become base.RemoveRecord, or it recurses into itself. A test should confirm that an update through the shared hook still rejects a missing SNO. It should also confirm that renaming an item to its own name still succeeds, and that form removal still deletes the form exactly once.